The window-jump switch and the raid pointer code in this manager are full of `(int)` casts on `WindowType` members and on plain integer literals such as `(int)1` and `(int)2`. The casts change nothing: the members already behave as integers and the literals are already `int`. They clutter every case label and call, and make readers wonder whether a conversion really happens. Please remove the redundant casts so these calls read directly. The windows opened, the tabs selected, the arguments passed and the fall-through for unlisted ids must all stay exactly as they are.

The jump handler switches on `windowId` and compares it against `WindowType` members in its case labels. It passes those same members to `WindowManager.ShowWindow`, `WindowManager.ToggleView` and `WindowManager.CurrentWindow`, and every one of them carries an `(int)` prefix. The raid pointer block earlier in the file does the same when it opens `WINDOW_SELECT_MISSION` with either `raidInfoData` or `raidTemplate`. Some literals are cast too: `(int)1` goes to the equipment sale toggle, and `(int)2` goes with the hard-coded 5501 in the select-hero branch.

No change to another file goes with this, and the bare members still have to compile as constant case labels against `windowId` and as arguments that also accept the literal 5501. So `WindowType`'s members are probably already integer constants, and the casts are identity conversions. I will look at the declaration to confirm that before I take the casts out. A cast on an `int` literal to `int` does nothing in any case.

The real choice is how far to go. I could turn `WindowType` into a proper enum and change the `WindowManager` signatures, which would give real type checking. But that touches every caller in the project, and `ShowWindow(5501, 2)` with its raw id shows that numeric ids are still passed around. For now I only want less noise, and this file can read cleanly without any API change. I leave the raw 5501 alone rather than guess which member it would map to.

One cast stays: `(int)windowParam` in the `WINDOW_EQUIPMENT_INTENSIFY` branch. `windowParam` is probably not already an `int`, so that cast may really convert something, and the comment there says the caller's -1 default reaches the strengthen window unchanged. `ToggleView(..., null)` for the star preview also stays as it is. The overload arguments need a careful look. If `ShowWindow` or `ToggleView` takes an `object` parameter, then `2` and `(int)2` both box as `int`, so the receiving window sees the same runtime type. A `true` argument, as passed for `WINDOW_FORMATION`, `WINDOW_FORMATION_PARTNER` and `WINDOW_FAMOUS`, is untouched. Overload resolution should not change either, because the static type of every argument stays `int`.

The grouped labels must keep their grouping. `WINDOW_FRIEND` with `WINDOW_RECOMMEND_FRIEND`, `WINDOW_CHALLENGE` with `WINDOW_MINGJIANGRAID`, `WINDOW_SELECT_MISSION` with `WINDOW_ACTIVITYRAID`, and `WINDOW_EQUIPMENT_DETAIL` with `WINDOW_STRENGTHEN_MASTER` all share bodies. The `windowId == WindowType.WINDOW_STRENGTHEN_MASTER` check that picks tab 2 has to keep comparing the same values. The `NEW_ART_MODULE` property lookup keeps its `(int)PropertyTypeData` cast, because that enum belongs to a different type and I am not changing it. Unlisted ids still go through the default path, which hides everything and sets the current window.

Nothing else needs to change if the casts really are identities, and a clean compile is the first check. After that, a test should drive the jump handler with each listed id. It should assert which window is shown or toggled, and with which argument: the tab 0 or 2 for equipment detail, 1 for equipment sale, 2 for 5501, and the unchanged -1 pass-through for intensify. It should also check that both raid-type branches of the pointer code still open the select-mission window with the right payload.